The resume path relies on the literal strings "OutsideParams" and "AwaitingResult", and the "OutsideParams" key is typed separately in the blocking activity and in the workflow state manager. If either copy drifts, resumed workflows silently lose their outside values. Both sides should share one named definition so they cannot diverge.

Today `ElsaWorkflowStateManager` stores the resume values in `activity.CustomProperties` under "OutsideParams". It uses `TryAdd`, and overwrites the entry when the key already exists. `BlockingActivity.OnWorkflowResumeAsync` later looks up the same key, checks that the value is a `string[]`, and takes the first element as the result value. The only link between writer and reader is two identical string literals in separate files. A typo in either one would not break the build. It would just make the lookup miss, so the activity would never set its result. The "AwaitingResult" fallback name is the same kind of literal.

I'll move both names into `Constants.Incomes` in the Core activities namespace and reference them from both files. The state manager then needs an extra using for `GalmeRo.Workflows.Core.Activities`. The constant values must stay exactly "OutsideParams" and "AwaitingResult". Persisted workflow state probably still holds the old key, so a different value could break resumption of workflows already in flight. Behaviour should otherwise stay the same. A round-trip test should store values through the state manager and confirm `OnWorkflowResumeAsync` reads the first value back into the result.